The mod's source won't build cleanly. Files disagree on the name of the Chinese member of ChaosLang: one file uses CN, another ChineseSimplified, and others zh, Zh, ZH or chinese. The Chaos Pact elder also uses a pact-kind name that does not match the enum. Because of this, language checks and the Horde/Labyrinth branching cannot compile against the real enums. Every file should use the names the enums actually define. Chinese players should still see Chinese text, and the Horde pact should still apply the horde modifier.

In the Chaos Pact elder, ModId and the purchase branch both test Kind against ChaosPactKind.Horde. The two AnnounceBanner calls pick their Chinese or English text with ChaosLang.CN. The related files spell the same Chinese language member in several other ways. This probably means the references drifted out of step with the enum definitions, which will need a look. I'm aligning everything on ChaosLang.Chinese and on ChaosPactKind.Horde3xHalfHp, the member that encodes the horde pact's actual effect of 3x enemies at half HP.

I'm renaming at the call sites and not adding aliases to the enums. Aliases would keep six spellings of one value alive, and any later switch over the enum would trip on them. In this file the logic stays the same. The horde kind still maps to ChaosHordeRunMod.Id, and any other Kind still falls to ChaosAtlasRunMod.Id, as the doc comment says. The purchase flow also stays as it is: it withdraws GemCost, sets CurrentDialogIndex to 4, adds the mod and plays MenuBuy. The banner strings and colours do not change.

The same sweep covers the other files. Text() in the loop NPC helper, the item and outfit localizers and the skill name/description patches all compare against ChaosLang.Chinese. A few neighbouring references get fixed in the same pass: VarStatModType.PercentAdd, ElementType.Chaos, and the time aura now built from TimeBook.Element. Some stale using directives get dropped too. A useful test would set the language to Chinese and then to another language and check which banner text appears. It should also check that buying the Horde3xHalfHp pact makes IsPurchased report ChaosHordeRunMod.